The server-open event test checks that the discount shop (shop 800) in the rank tab shows a purchase limit, but it never buys anything. A broken buy button, a missing or wrong shop-buy request, or a limit label that doesn't update after purchase would all go unnoticed. The test should cover buying a discount-shop good and confirm that the remaining count goes down.

Today the KaiFu test opens the rank tab and checks the level rank's chest label. It reads the limit label for good 800001, which shows "可购[FBFFFF]3[-]份". Then it claims the chest and waits for RankRwdState to reach 2. The shop only gets that one read, so the buy path has no coverage. I want to click the good's BuyBtn under the same Grid/800001 row and assert that a CG_ShopBuy_Ask goes out containing "shopItemId":800001. Then I use World.RunUntil to wait for the limit label to read "可购[FBFFFF]2[-]份". That proves the reply came back and the UI refreshed. A fixed wait would be flaky on the network collection, so I poll instead.

I put the purchase right after the limit assertion and before the chest claim. That way the starting count of 3 is still known, and the chest flow runs afterwards as it does now. If the server puts up a confirm dialog before sending, the Sent check would fail, and I still need to look at that. The header comment should now say that a discount-shop good is bought, with the VIP good and recharge tip still in scope. No production code changes for this.